Easing curve names are inconsistent across the activities. The same curve goes by different names in different places: the quad-out curve is called OutQuad in some files and QuadEaseOut in others, the back-out curve is called OutBack, backOut or EaseOutBack, and the cubic and elastic curves have similar variants. Readers have to guess which spelling a given file expects, and the call sites keep drifting apart. Please move all of them to one Family+Direction convention (QuadOut, BackOut, CubicInOut, ElasticOut). Every tween must keep its current look and timing.

In this quiz file the tweens are built with ActionInterpolateVec3 and ActionInterpolate. They use two curves. Ease.OutQuad drives position moves: the plop-and-move into place and the projected text that flies from _startPos to _endPos. Ease.OutBack drives the scale pops: the ghost growing from Vector3.zero to Vector3.one over 1f, and the "+", "-" and "=" signs of the equation scaling from 0 to 1 over the given duration. Nothing here is wrong in behaviour. The problem is the spelling. Elsewhere in the project the same curves are written in other ways. BigNoomsBlitz uses cubicInOut and backOut. The number-line star uses QuadEaseOut. NoomPuzzle uses EaseOutBack and EaseOutElastic. The sandbox writes the full VALROVIA.Core.Math.Ease.OutQuad path.

The cause is probably that the Ease type has gathered several aliases for the same functions over time, and each activity picked whichever one its author found first. I want one convention: curve family first, then direction. That gives QuadOut, BackOut, CubicInOut and ElasticOut. In this file the work is only renaming OutQuad to QuadOut and OutBack to BackOut at every call site. The arguments stay exactly as they are: start and end vectors, the 0 to 1 ranges, the duration variable, and the 1f on the ghost.

The code hints at a gentler route. I could keep the old names as obsolete forwarding members and leave the call sites alone. I prefer to rewrite the call sites now. Aliases are exactly what let the spellings drift in the first place, and leaving them in keeps that door open. A single pass over every activity makes the old names disappear from the code that uses them. I still need to check the Ease definition itself to confirm the old members are gone or marked obsolete, so the compiler catches any call site I miss.

The real risk is that two aliases I treat as one curve are not the same math. Back-out overshoots past its end value before settling. If BackOut uses a different overshoot constant than OutBack did, the "+" and "=" pops and the ghost scale will bounce by a different amount. The same concern applies to ElasticOut against EaseOutElastic in NoomPuzzle, and to CubicInOut against cubicInOut in BigNoomsBlitz. For the quad curve, OutQuad, QuadEaseOut and QuadOut should all reduce to the same formula, but that still needs a look. Each old name should map to the new one by identity, not just by resemblance.

Besides this file, the other activities need the same treatment. BigNoomsBlitz is affected, and so is the NumberBond sandbox, where the fully qualified path must change too. The number-line star action uses QuadOut for position, scale, the 720-degree rotation and the alpha fade. NoomPuzzle needs BackOut and ElasticOut. Any other file that still uses an old spelling will fail to build, and that failure is the useful signal for finding it.

A test should evaluate each new member at a handful of t values between 0 and 1 and compare the results with the old formulas. It should pin the endpoints, 0 at t=0 and 1 at t=1, for all four curves. It should also confirm that BackOut and ElasticOut go past 1 at intermediate t by the same amount as before. Beyond that, a full build of every activity must compile with no reference left to the previous names.